The character's attack cannot be used at level start unless something switches it on first, so tests have to force it on by hand. Attack should be available from the start, and the tests should check that real default instead of overriding it.

Right now two tests in PlayerTests set Play.Character.attakB to true before their assertions. One is the Android touch test that checks the "rightBut_nonActive" button and touchRight_0. The other is J09, which holds W and expects the SphereAttack scale to grow to 0.3. Both only work because they override the character's attack flag. Once the character starts with attakB enabled, which the character code probably needs to do, these overrides are noise and hide whether the default is right. So I drop them and let the tests run on the real starting state.

The risk is any test that assumed attack starts disabled. J15 in MechanicsTests checks that an "attack" zone with on_off true turns the ability on. If attakB already starts true, that test proves nothing, so it has to set attakB to false first. Other tests that read attakB still need a look.